The tutorial page's hand-pointer setup carries redundant LINQ work: it projects each menu slot onto itself before filtering for occupied slots. This clutters the code that finds the cars to point at. Clean it up, along with similar leftovers across the project, while keeping tutorial behaviour exactly as it is.

In both tutorial steps, the code builds a list from GameController.Instance._menuSlotItems. First it calls Select((s)=>s), which is an identity projection, then filters with Where. One step keeps slots whose CarData is not empty. The other also drops boxes, because only a car can be dragged to the road. The Select adds nothing: it yields the same elements in the same order. Removing it leaves the Where filter and the ToList result unchanged, so a[0] and a[1] still pick the same slots for the hand's start and end positions.

I am not fixing the indexing assumption here. With fewer than two occupied slots, the merge step would still throw, and with no non-box car the road step would too. That is a separate behavioural question.

This belongs with similar tidy-ups elsewhere, such as redundant casts, copied locals and an extra ToList after FindAll. A tutorial test should confirm the hand still starts on the first qualifying slot.